In bill passing mode, the stored bill is reloaded and locked again on every postback. This throws away whatever the user changed and resets the Auditor4 save-button caption. Passing mode should behave like update mode: load the stored bill once, on the first request, so that edits and the caption last across postbacks.

The page-load condition currently calls SetSaveButtonCaption when appMode is BILL_UPDATE and it is not a postback. It also calls it whenever appMode is BILL_PASSING, postback or not. The comment says this is on purpose: pass mode reloads and locks the stored bill on each request. The effect is that any postback in pass mode, such as a dropdown change or a button click, runs the reload path again. That wipes the user's in-progress edits and overwrites the Auditor4 caption.

The smallest fix is to move the IsPostBack check outside, so both modes run that block only on first load. I could add a separate pass-mode branch with a postback check of its own, but the two modes would then do exactly the same thing, so one combined condition is clearer. I'll rewrite the comment to match. The reload probably did part of the locking too, so I still need to check that controls locked on first load stay locked through postbacks, for example through viewstate. A test should cover a postback in pass mode and check that edits and the Auditor4 caption are kept. It should also confirm that the first load still loads and locks the bill.